This WCF service file has small readability problems. A local variable named `profiel1` says nothing about what it holds, and the basisprofielen endpoint casts to `BasisprofielenDefinitie` where the cast appears to be unnecessary. I want both tidied up without any change to what the service returns or how it behaves.

In the woonlasten method, the result of `GetWoonlastenProfiel` goes into a local called `profiel1`. It is then placed as the only entry in `WoonlastenProfielen` on the `WoonlastenResponse`. The "1" suffix suggests there are more profiles when there aren't, and the name sits right next to the `profiel` parameter, which invites confusion. I'll rename it `woonlastenProfiel` to match its type. The comment says the null check happens inside `GetWoonlastenProfiel`, so that flow stays as it is.

In the basisprofielen endpoint, the result of `ReadBasisprofielen<BasisprofielenAlgemeen>` is explicitly cast to `BasisprofielenDefinitie`. The cast is probably redundant: the generic method likely returns something assignable to the property already, either `BasisprofielenAlgemeen` deriving from `BasisprofielenDefinitie` or a return type declared as the base. I still need to check that signature. If the cast is doing real work, such as a downcast or a user-defined conversion, dropping it would not compile or would change behaviour. The existing tests for both endpoints should pass unchanged, because no observable output should differ.